Two image helpers return broken images. The byte-array-to-System.Drawing.Image conversion gives an image that fails once it is used or saved later. The helper that re-encodes a frame to PNG and loads it as a BitmapImage yields an empty or undecodable image. Both should return usable images.

The byte-array helper wraps the MemoryStream in a using block and returns Image.FromStream from inside it, so the stream is disposed as soon as the method returns. GDI+ reads lazily from the source stream for the whole life of the image, so later drawing, cloning or saving probably fails with a generic GDI+ error. Copying into a new Bitmap would also work, but it adds a full decode and copy. Leaving the stream open and unwrapped is simpler. A MemoryStream holds no unmanaged resources, and disposing the image is the caller's job, so I add a comment explaining why there is no using block.

In the PNG path, coder.Save(memoryStream) leaves the position at the end of the stream. The BitmapImage then reads from there, finds nothing and fails. Resetting Position to 0 before BeginInit fixes this. OnLoad still decodes eagerly, so closing the stream afterwards stays fine. Tests should disposing-check neither: they should save the returned System.Drawing.Image after the call returns, and check that the BitmapImage has non-zero pixel dimensions.